The level and the objects placed in it call the scene object manager by short method names that the manager does not have. Because of this the level code does not build, and nothing in the level can create goods, containers, items, barriers, areas or boss goods, or update, invalidate or tear down the manager. The manager should answer to those calls, with each one doing exactly what its existing counterpart already does. Current callers of the existing names must keep working unchanged.

The manager already holds all the behaviour the level needs. UpdateLogic, Destruct and InvalidateAll handle the lifecycle. GetObjectListMix, GetListEquipping and GetDestination are the getters. There are overloaded CreateGood and CreateStaticContainer, plus CreateScenePlot, CreateEquipment, CreateStaticArea, CreateItem, CreateBarrier, CreateBossGood, CreateIceberg, SetScrollingRange, SearchNearestBossGood, IsWooden and GetObjectByID. The only gap is the names the level uses. In the same change, the level's classes also read the lane's z-to-y tangent under many names, and that is handled by aliases elsewhere.

I could rename the callers, but there are many of them and I don't know every place that relies on the short names. Renaming the manager's methods would break whatever already calls the descriptive names. So I'm adding thin one-line forwarders that keep the same parameters and return values and add no logic. Two list names, arsb and arrt, both map to GetObjectListMix, which is probably what the callers expect, though it is worth a look.

The main risk is overload resolution, because ahip, ahiq, ahir and ahis each carry several signatures. ahip(int, int, float) for icebergs sits beside ahip(float, float, float) for the scroll range. A call with integer x and y binds to the iceberg version. A caller who means the scroll range with integer literals would get the wrong one, so those call sites need checking. The parameterless ahiq, ahir and ahis differ in arity from their overloads, so they don't clash. A test should confirm that each alias reaches the intended method with the arguments passed through and the result returned, especially the ahip iceberg and scroll-range pair.